When a lease share (EGB_UdzialDzierzawy) has a whole-number share such as "1" with no slash, and its lease has no land area, the land unit's shares grid cannot show it. Reading the numerator of "1" fails, and building the "Inne" description fails when PowGruntowDzierzawy is missing. Such records are valid data. The share should display as "1/1", and the description should show an empty area and unit instead of failing. That way the land unit's shares can still be viewed.

The numerator property takes Udzial.Substring(0, Udzial.IndexOf('/')). For a share written as "1", IndexOf returns -1, so Substring gets a negative length and throws. The exception is thrown before TryParse runs. The comment says an unparsable number gives 0 rather than null, but that only covers text that reaches TryParse. The denominator expression already copes with a missing slash. With -1 the start becomes 0 and the length becomes the full string, so "1" parses as 1. That gives 1/1 once the numerator stops throwing. Both properties still dereference Udzial directly, though, so a null Udzial throws too.

I want to keep the change local rather than add a shared parsing helper. I read Udzial once into a local with a null fallback of "". In the numerator I look up the slash position and take the prefix only when a slash exists; otherwise I parse the whole string. In the denominator I only need the same null fallback, because its arithmetic already handles -1. A null or empty Udzial then parses to 0 in both properties, which fits the documented "0 rather than null" behaviour. Callers dividing by the denominator still have to allow for zero.

The description string has its own fault. `?.` guards PrzedmiotUdzialuDzierzawy, but PowGruntowDzierzawy.ToString() is called with a plain dot, so a missing area throws. Making that `?.` yields null, which string.Format renders as empty, matching the Uom argument next to it. The test should add a lease with a share of "1" and no area, then choose the land unit. It should check that the single row's bound item prints "1/1" and that the "Inne" cell starts with "Id dzierżawy: DZ1; pow. gruntów dzierżawy:  [];".